The series form has problems in the code that processes the grid. After a failed run in increment mode, the error cursor's column comes from a stored program setting, not from the increment choice the user ticked on the form, so it can land on the wrong column. The form also leans on string-separator splitting and a hard-coded "Proprietà" type name. These should follow the form's own state and shared definitions so the form builds and behaves consistently.

Today the starting column for the error report is set from Program.PR.Serie_Incremento: 2 when that flag is true, 0 otherwise. The increment method never overwrites it, so in increment mode the cursor goes where the saved setting says, which may not match what the user has chosen on this form. The form already has the CheIncremento checkbox, and that is the real switch for increment mode here. Reading CheIncremento.Checked ties the cursor to column 2, the column of the increment ranges, whenever the run is actually an increment run. I would rather do this than keep the global flag in sync, because the surrounding files are dropping their dependence on those program-level helpers. The column method still overwrites colonna through ref, so column mode is unaffected.

The ";" splits use the string-separator overload of Split, which is not available on every target framework. Switching to the char overload Split(';') gives the same result for a one-character separator, so entry counts such as the trailing-semicolon padding in cosTemp stay the same. The other files need the same fix. The "Proprietà" comparison becomes TYPE_OPERANDO[2]. Another file uses that entry to grey out property rows, so it is probably the same text, but I still need to confirm it matches exactly, accent included. A test should check that an increment-mode error puts the cursor on column 2 when the checkbox is ticked, and that property rows are stored without dividing by fattoreCon.